Comparing two NsLunReturn objects with Equals throws when either one has Lun or LuNumber unpopulated. Equality should never throw. Objects whose fields are not populated should be compared by their stored values, so that unset on both sides counts as equal.

Right now NsLunReturn.Equals demands an exact type match and then compares Lun and LuNumber through their public getters. The existing comment says these are checked getters, so reading an unpopulated field on either object throws. Equals can therefore blow up on partially filled responses, and also when it is called indirectly, for example from collection lookups. I'll have it compare the backing fields lunField and lu_numberField directly with CompareBaseTypes, so an unset value is simply null. I'm reading the fields rather than wrapping the getters in try/catch because that is cheaper and gives clear semantics: null equals null, and null differs from a value.

The comment needs rewording to match the new behaviour. GetHashCode probably has the same getter problem and needs a look, so it stays consistent with Equals. Tests should cover three cases: two empty objects are equal, one empty and one populated are not equal, and fully populated objects still compare by value.